Some local variable names in the terrain utilities say the wrong thing about what they hold, which makes the code harder to read and easy to misread. In the edge-blending loop, a variable called primaryAlt actually holds the altitude gap between the neighbor's edge and this tile's edge, not an altitude. In the height-range code, the terrain's world position is stored in a variable called ortho. Rename these so each name states what the value is. Behavior must not change at all. This is a readability cleanup that matches similar renames in nearby utility code.

In the edge-blending loop, each case of the switch on AdjacentDirection sets primaryAlt. For Left it is neighborEdgeAltitudes[j] minus altitudes[j, 0]. For Top it is neighborEdgeAltitudes[i] minus altitudes[resolution - 1, i]. Right and the default case use the same pattern against their own edges. The value is then passed to Mathf.Lerp with 0.0f and primaryT, and the result is added to altitudes[j, i]. So the value is always a difference, an offset to apply. It is never an altitude. A reader who sees primaryAlt could take it for an absolute height and misunderstand the additive blend. I am renaming it altDelta and keeping primaryT as it is, because primaryT already reads correctly as the interpolation parameter.

The second spot holds unityTerrain.GetPosition() in a variable named ortho. Its only use here is ortho.y, which is added to the scaled normalized sample height to get a world height. Nothing about it is orthographic, so terrainPosition is the honest name. It also fits with the nearby comment about terrain-local space.

I am keeping this to pure renames and not reworking the logic. The comment in the Left case says the gap is measured before the edge is overwritten, and that ordering depends on the switch running inside the loop before the write. Restructuring could break it, and that is not the goal. Every use of each variable is inside its own method. There is one use of altDelta per case and one in the Lerp call. The use of terrainPosition.y needs to be checked across the lines between the declaration and the min/max loop. The compiler will flag any use I miss. The nearby utility files are getting the same kind of cleanup: maxes becomes keys, proxySingleton becomes proxyFactoryType, and a seconds value that was misnamed ms becomes seconds. None of these touch this file's logic.

Since the output does not change, existing tests should pass unchanged. If the edge blending has no coverage, it would be worth adding a test. It should check that, for each direction, the edge row or column ends up equal to neighborEdgeAltitudes, and that points at or beyond blendAltitudeCount stay unchanged. It should also pin down the world-height min/max computation for a terrain with a nonzero y position.